The repository methods that wrap API posts declare their result tuple with element names, ResponseCode and Data. That shape is inconsistent across the code. Every repository should expose the same unnamed result tuple, with no change in which endpoint is called or what is sent.

Each repository method, such as DeleteNotificationInstallationByIdAsync and UpdateNotificationInstallationAsync, returns Task<(APIResponseCodeType ResponseCode, object Data)>. It simply awaits this.PostAsync with an endpoint constant, the request and the token, using ConfigureAwait(false). The element names are probably out of step with the interfaces these classes implement, or with what PostAsync itself returns. C# rejects or warns on mismatched tuple names between an interface and its implementation, and even where it compiles, the names mislead. I could instead add the names everywhere else, but that would touch every contract and caller. Dropping them here keeps the existing shape and is the smaller change.

Tuple names are erased at runtime, so behaviour stays identical. The endpoint, request, null or real token and ConfigureAwait(false) are all untouched. Any caller that reads .ResponseCode or .Data through a concrete repository type needs a look. It would have to switch to deconstruction or Item1 and Item2. I apply the same edit across the token, task, comment, history, collaborator, recurrence and subtask repositories. A test should confirm that the code builds and that each method still posts to its own endpoint with the given request and token.